The time-calculation code in the ProjectTime class has confusing local names. In the star-summing helpers, the list parameter is named `_employee` and the loop variable is named `_employees`, so singular and plural are swapped. The budget multiplier is a bare `fP`, and the star loop uses `i` even though it holds star values, not indexes. Anyone tuning the day formula has to decode these names first. I want the names to say what they hold. The calculations and results must not change at all.

The six `calculate_Stars_Quality` and `calculate_Stars_Speed` overloads, one pair each for `Programmer`, `GraphicArtist` and `SoundDesigner`, take a list named `_employee` and loop over it with a variable named `_employees`. Each one sums `.Quality` or `.Speed` into `nSummery` and returns it. The logic is correct, but the names read backwards, and a reader could easily think the sum runs over the wrong thing. Further down, two methods compute platform time. One reads from `_game`, and the other takes loose parameters and is guarded by `_isGame`. Both keep a float `fP` that is set by a switch on the budget: 1f for Low, 1.5f for Middle, 1.75f for High, and 0 otherwise. Both sum stars with `foreach (int i in ...)`. Nothing in `fP` says "budget", and `i` suggests an index.

The fix is purely a rename. I'm swapping the collection and element names in all six helpers so the parameter is `_employees` and the element is `_employee`. I'm also renaming `fP` to `fBudgetFactor` and `i` to `nStars` in both platform-time methods. The new names follow the prefixes already used nearby, such as `nRating`, `fTechProdTime` and the `n`/`f` style elsewhere. I'm leaving `nSummery` alone. It is misspelled, but it is not misleading the way the swapped names are, and I'd rather keep this change focused. I also considered merging the six near-identical helpers into one generic method over a shared interface or base type. That would be a real structural change, though. I'd need to check whether `Programmer`, `GraphicArtist` and `SoundDesigner` share a type that exposes `Quality` and `Speed`, and that question is outside a readability cleanup. The same goes for the duplicated budget switch in the two methods. Pulling it into a helper is tempting, but it can wait.

Behaviour has to stay exactly the same. The existing comment says a budget outside Low, Middle and High leaves the factor at 0. That zeroes out the star, resolution and language parts of the time, while the platform-entry additions still count. The rename keeps the `default: break;` and the initial `0f`, so this does not change. The formula in both methods keeps multiplying `(nRating * 7) + (20 * resolution) + (7 * languages)` by the factor. Only the name changes.

Because the helper parameter names change, I need to check that no caller passes arguments by name (`_employee:`). In C# that would break the build. The methods are private, so any such call would be inside this class, which makes the check easy. The loop variable and local renames cannot leak outside their methods. In the same spirit, I'm cleaning up the nearby timeline code in DeveloperOffice. There the border literal becomes a defined constant, `kStartOfProductions` becomes `dtStartOfYear`, and two redundant `(Product)` casts go away. None of that touches this file.

For edge cases, an empty employee list still returns 0, and an empty star list still gives `nRating` 0. The helpers do no null checks on the list, and they didn't before either. Whether callers can pass null still needs a look, but that is not part of this change.

A test for this should lock in the numbers rather than the names. Take the example from the comment: 10 stars, resolution 2 and 3 languages at Middle budget should give (70+40+21)*1.5 = 196.5 days before platform entries. Low should give 1 times that sum, and High 1.75 times. An out-of-range budget should give only the platform contribution, with each platform list entry adding 30 days. Each helper overload should return the sum of Quality or Speed over a small list. Running these tests both before and after the rename should give identical values.